Setting the dump directory on this class has no effect on where memory dumps are written. The path only lives in a managed field, so the interpreter's dump commands never see it. The property should read and write the same location those commands consult, so a directory chosen here is actually used.

Right now Dump_Directory is a plain auto-style property over the private string __dump_directory, initialised to an empty string. Nothing ties that field to the native device structure. The interpreter's dump commands probably take their directory from the parser's string slot at offset 8 of device, so whatever the host assigns is never seen there. I'll drop the field and make the property a view over that slot. The getter reads the pointer with Module1.ReadSlot and converts it with Module1.Text. The setter builds a native string with NewString, frees the old slot contents with string_delete, assigns with strasgn, and then deletes the temporary. That only works if strasgn copies rather than keeps the pointer, which I still need to confirm.

Keeping a managed copy and syncing it would leave two sources of truth. Edge cases: an empty or null slot when nothing has been set, where Text should give "" as the old default did; how NewString handles a null value; and device being null before initialisation. The property must be marked unsafe. A test should set a path and check that the interpreter's dump writes there and that the getter round-trips it.